The resource loaders in SELBETO can load assets only synchronously, through LoadAsset. Callers that drive loading from a coroutine cannot load a single asset asynchronously with progress and completion callbacks, as they already can for bundles and scenes. Both the Resources-based loader and the bundle-based loader should offer this in the same shape.

Both loaders in this file expose LoadAsset synchronously. One goes through Resources.Load and the other through assetLoader.LoadAsset<UnityEngine.Object>. LoadAssetBundle, by contrast, is already an IEnumerator that takes an Action<float> progress callback and an Action completion callback. Code that loads by coroutine has no matching entry point for a single asset. The shared loader interface probably expects one as well, so both classes need it. I add LoadAssetAsyn(string, Action<float>, Action<object>) to each class.

I build it on top of the existing LoadAsset instead of wiring up a real async request such as ResourceRequest. That keeps the behaviour identical to the synchronous path and matches how LoadAssetBundle here already reports progress as 1 right away. The method yields one frame, reports progress 1, then passes the asset to the completion callback. A missing asset comes through as null and the callbacks are still invoked. Both callbacks are optional and null-checked. A test should check that the callbacks fire after the first yield, with 1 and with the same object LoadAsset returns, including null. Any facade or interface that should forward this call still needs a look.